The Store class wires its cancel and failure handlers for in-app purchases to methods spelled "OnPuchaseCancelled" and "OnPuchaseFailed", with the "r" missing. The events they attach to are spelled correctly, so the mismatch makes these handlers hard to find by search and easy to mistake for separate methods. Part of a wider naming cleanup across the codebase, the handlers should carry the correct spelling. Purchase behaviour must not change. Subscription and unsubscription have to stay paired so no handler is left attached after the store is torn down.

Store subscribes to the InAppPurchase events in one place and unsubscribes in another. OnPurchaseCancelled and OnPurchaseFailed are bound to private methods whose names drop the "r". Each handler calls UIClubManager.BlockUICamera(false) and UIMatchManager.BlockUICamera(false), and the cancel handler then logs "Purchase Cancelled " plus the error. Nothing is broken at runtime. The cost is readability: anyone searching for "OnPurchaseFailed" finds the event but not its handler, and the near-miss spelling suggests a different method.

I will rename both methods to match the event names. C# allows a method to share a name with the event it is added to, and inside Store the method group resolves without ambiguity. The other options are handler names like HandlePurchaseCancelled, or lambdas. Lambdas would break the matching "-=" unsubscription, because a new lambda cannot be removed. The descriptive renames in the other files follow the same idea of making names say what they mean.

Both the "+=" and "-=" sites must change together, or the build fails or a handler stays subscribed. The methods are private, so no other class should reference them. A project-wide search for "OnPuchase" is still worth doing in case anything else uses the misspelling. There is no behaviour to test beyond compiling. A quick check that cancelling or failing a purchase still unblocks both UI cameras confirms the handlers are still wired.